User macros fail whenever the source declares any helper class before the macro class, because only the first compiled type is instantiated. Users should be able to put helper classes anywhere in their macro source, and the macro class should still be found and created.

Right now the compile helper takes `cr.CompiledAssembly.GetTypes()[0]` and hands it to `Activator.CreateInstance`. If a user writes a static helper class ahead of their macro, that helper is what gets picked. Creating or casting it to IPluginMacro then throws. So the order of declarations quietly decides success. I'll search the types for the first one that isn't abstract and is assignable to IPluginMacro, using `Array.Find`. The abstract check also skips static classes, which are abstract at the IL level, and abstract base macros. I'm not inventing a naming convention or an attribute; the interface is already the contract. If nothing matches, `Array.Find` returns null, and `CreateInstance` will probably throw on that. The comment needs to say the macro still needs a public parameterless constructor.

In the test's `Compile` helper, `head` is currently placed before `using PandoraBox;`. A class in `head` would then come ahead of the using directive, which won't compile. So the using has to move first. The test should declare a static helper before the macro and check that `Execute("hi")` returns "HI".